The production cost form's Excel export (the "export with recorded work" button) fills the "goods ready for sale" columns, quantity and amount, with the wrong figures. Today those columns repeat what was received this year from production sends. They leave out sends carried over from last year and ignore sends not yet received. Users reading the sheet for a formula therefore see a ready-for-sale figure that matches the received figure. Each pair of columns should show its own quantity, so that finished goods can be valued correctly.

In the export loop over the formulas in dtF, the code calls Proc_Bah_Mavad_In_Tolid through GlobalVars.Exec_Proc_Func_Sql_class.Factors. It passes the same filter on ID_tbl_Formol_Tld, ID_tbl_Kala and the date clause. The mode is "SendTolid_Ke_Emsal_Daryaft_Shodeand", which returns the sends received this year. This call is the one that fills the ready-for-sale columns, so those columns copy the received-sends figures. The procedure probably already has a "Kala_Amade_Baraye_Forosh" branch that computes goods ready for sale, meaning everything sent so far minus what has not been received, carry-overs included. The fix is to switch the mode string at that call site. The filter and the caller tag "frmBahaye_Tamam_Shode" stay the same. I still need to check that this branch returns the same column shape the export reads.

I prefer this to adding or subtracting values in C#. The ready-for-sale rule belongs in the procedure, where other reports can share it, and moving it into the form would duplicate logic. The edge cases are a send flagged Trns_F_Old (carried over from last year) and a send still unreceived. The first must count toward ready for sale but not toward this year's received sends. The second must be subtracted.

The test adds a formula row, then a third send of 1 wood marked Trns_F_Old=1, and exports to a temp .xls. Against the existing sends of 4 and 6 (send 2 unreceived), it pins the header texts in columns 24 and 25. It also checks that row 2 gives received 4 and 4,000 in columns 22 and 23, and ready for sale 5 and 5,000 in columns 24 and 25, so the two pairs can no longer coincide.